The two text-drawing helpers that render a string with an orange shadow offset 2 pixels down and right are cluttered with explicit float casts on their coordinates. I'd like them tidied so they read plainly, with the drawn output staying exactly as it is today.

Each helper draws `str` twice: once in `Brushes.Orange` at x + 2, y + 2 inside a `checked` block, then with the main brush at x, y, and then disposes the font. Every coordinate goes through `(float)` before `DrawString`. The `DrawString` overload in use takes float coordinates. So if x and y are ints, the compiler already converts them implicitly, and if they are floats, the cast does nothing. In both cases the casts only add noise. I am keeping the two separate x/y arguments rather than moving to a `PointF` overload, so the call shape stays the same.

Removing the casts leaves the addition as x + 2 within the same `checked` block, so overflow checking behaves as before. The value that reaches `DrawString` is the same float, including any precision loss for very large ints.

The overlap-width calculation elsewhere has the same redundant `(double)` cast, because multiplying by 300.0 already promotes the value, so I am dropping that too. A rendering test should confirm the shadow still sits exactly 2 pixels down and right, under text at the original position.